Two date checks in the cloud logic misbehave. The weekly session countdown can pass through zero without rolling over. When the time left from the server includes a fraction of a second, the countdown never lands exactly on zero, so the session number never advances and the timer keeps running below zero. Separately, a reward offer whose end date is today disappears as soon as the day starts, even though players expect it to stay available through its last day. Both should behave as players expect, and tests should cover both cases.

In CloudControl's update, nextSessionTime accumulates frame time. Each whole second of it is subtracted from nextSessionTimeSpan, and the fraction is kept. The rollover that resets the span to seven days and increments currentSession only fires when nextSessionTimeSpan equals TimeSpan.Zero exactly. Because only whole seconds are ever taken off, the span can only hit zero exactly if it started as a whole number of seconds. The server's value probably carries a part of a second. If so, the span steps from something like 0.5 seconds to -0.5 seconds, the equality never holds, and the week never ends. The simplest correct condition is "at or below zero". I could instead round the span to whole seconds when it arrives. But that would have to happen everywhere it is set, and it still leaves the rollover fragile. Testing for less-than-or-equal fixes it at the one place that matters. The leftover negative fraction is dropped when the span resets to seven days, which costs under a second, and that is acceptable.

The offer filter converts _endDay to local time and truncates it to midnight of that date. It then checks that dateTime.ToLocalTime() is no later than that midnight. So an offer ending today only passes in the instant at midnight. For the rest of the day it is filtered out, which makes the last day unavailable. Comparing the date part of the current local time against _endDay keeps the offer for the whole of its final day. Adding a day to _endDay and using a strict less-than would also work. Comparing dates reads more directly as "ends today, still shown today", so I prefer it. I leave the start check as it is. It already compares _startDay against the full current local time.

For the session test, I use reflection to set nextSessionTimeSpan to 1.5 seconds and then run the game for two seconds. currentSession should go up by one. The span should then sit between seven days minus two seconds and seven days, because frames after the reset keep counting down. The range has to allow for that rather than expect seven days exactly.

For the offers test, I add a third offer, "last". It starts two days ago and ends at today's local midnight, written as a UTC ISO string. That reproduces the way the server sends dates that the filter then converts back to local time. The assertion changes from a single "now" entry to the ordered sequence "now", "last". That confirms the expired offer is still dropped and that the order in the data is kept. This needs System.Linq for the Select.

I should make sure the inactive-news assertion is unaffected, since the News payload stays the same. I also need the test method's local date helper to produce the same format for both relative days and an absolute instant.